The event-raising helpers in these two control classes pass the sender as `(object) this` when they raise BackColorChanged, ForeColorChanged, FontChanged, VisibleChanged and AutoSizeChanged, and when they invoke the local handler for MarginChanged and PaddingChanged. The cast is redundant, since `this` converts implicitly to `object`. It adds noise and does not match ordinary C# style. The wanted outcome is the same raising code without the explicit casts, with identical runtime behaviour and no change to the public surface.

Each of these On...Changed methods checks whether its handler is null and returns early if so. Otherwise it invokes the handler with `(object) this` and the incoming EventArgs. OnMarginChanged and OnPaddingChanged first copy the event into a local EventHandler and invoke that copy. The others invoke the event field directly. The `(object)` cast does nothing. An EventHandler's sender parameter is `object`, and a reference-type `this` converts to it implicitly, so the compiler produces the same call without the cast. I want the handlers called with plain `this`.

I am limiting the work to dropping the casts. It is tempting to also collapse each null check into a null-conditional invoke, or to make the direct-field methods take a local copy as OnMarginChanged and OnPaddingChanged already do. Either would change how these methods read, and the second would alter their threading semantics, even if only slightly. That goes beyond cosmetic cleanup. The null checks, early returns, the `new virtual` and `public new` modifiers, and the choice between field and local copy all stay as they are. Only the sender argument's spelling changes.

I also don't need to check overload resolution. These are EventHandler invocations, so there is one signature and the compiler has nothing to choose between. Whatever type `this` has here, it is still a reference type that widens to `object`. There is nothing to update elsewhere. A test only needs to confirm that behaviour is unchanged: subscribe to each of these events, trigger the matching On...Changed method, and assert that the handler receives the control instance as sender and the same EventArgs object. With no subscribers, the method should return without throwing.